Editing a DVD and changing its ISBN goes wrong today. The old record stays in the saved collection under the old ISBN. The in-memory DVD list also keeps the old entry next to the new one. After a save and reload, the user sees a duplicate or stale DVD. An ISBN edit should cleanly replace the item.

The edit handler works in steps. It swaps the edited DVD in the binding source for `original`, calls `Media.changedMedia(original)`, then removes from `DVD.ourDVDs` whatever `Media.getMediaByISBN(original.isbnNum)` returns. That lookup uses the new ISBN. When the ISBN has changed, it probably finds nothing, or the wrong thing, so the old DVD stays in the list. Nothing tells the store that the row under the old ISBN should go either.

My fix is to capture `bindingSource.Current` as `edited` before `RemoveCurrent`. I remove that object directly instead of looking it up by ISBN again. When `edited.isbnNum` differs from `original.isbnNum`, I also call `Media.deletedMedia(edited)` so the old stored row is deleted. An unchanged ISBN keeps the plain changed path. I also dispose the dialog. The Book and Game grids share this exact pattern, so they get the same fix. A test should change each item's identifier, then check that each list holds exactly one item with the new ID, both before and after a save and reload.